Loading cloud file versions for file transfer items fails when an item has a cloud file id but its File object has not been loaded: the version lookup throws a null reference. Versions should still be fetched for such items, using the file id the item already holds.

Right now the loop goes over every file transfer item whose CloudFileId has a value. For each one it builds a DomainItemSet request from fti.File.Id and then puts the result into CloudFile.Versions, creating the FileInfo first if it is missing. When an item comes back with only its scalar FileId set and no File navigation object, fti.File is null. Reading Id from it throws, and version loading stops for the whole batch.

The fix stays small: take fti.File?.Id when File is present and fall back to fti.FileId when it is not. This keeps today's behaviour for fully loaded items. I could eager-load File wherever these items are queried, but that is a bigger change and would fail in the same way again if another caller skipped it. FileId probably always matches File.Id when both are set, but that still needs a look. A test should use an item with a null File, a set FileId and a CloudFileId, and check that the request carries FileId and that Versions gets filled.